When the character begins a limping walk, its horizontal speed ramps up along the same curve as a normal walk, so the start of the limp feels wrong. The limping-walk start animation should use its own speed ramp-up, which can be tuned separately from the regular walk.

In this branch, the horizontal target velocity is lerped from 0 toward half the walk speed, signed by the walk input's x direction. The lerp factor is _walkCurve evaluated at the normalized time _curveTime / animationRef.Animation.Duration, and _curveTime advances by Time.deltaTime each frame. Whatever animation is playing, the factor always comes from _walkCurve. That is the problem: the limping start probably has a different cadence, and a shared curve can't fit both.

The smallest fix is to pick the curve inside the expression. When animationRef.name equals SE_M_LIMPING_WALK_START, evaluate _walkStartCurve; otherwise keep _walkCurve. I'd rather not add a second branch, because the duration check and the _curveTime handling that follow should stay the same for both paths. I still need to check that _walkStartCurve is serialized and filled in on the relevant prefabs, since an empty curve probably evaluates to zero and the character would stay still. The comparison also depends on the animation reference's name matching the constant exactly. A test should confirm two things: during the limping start, velocity follows _walkStartCurve, and other animations still follow _walkCurve.